In the schedule settings form, the Repeat checkbox and the hour and minute interval boxes are not kept in step. A task can be left with Repeat checked and an interval of 00 h 00 min, which means no repeat at all. Choosing a non-zero interval does not turn Repeat on either. Picking an interval should set Repeat to match, and a new task should start without repeat.

Right now CheckBoxRepeat_CheckedChanged only enables Panel8 and recolours the checkbox. Nothing ties the Repeat state to ComboBoxHour or ComboBoxMinute. An interval of 00:00 amounts to "Repeat*00:00", which is no repeat, yet the checkbox can stay checked with it. A non-zero pick leaves Repeat as it was. I will add a handler for both combos' SelectedIndexChanged. It sets CheckBoxRepeat.Checked to true when either SelectedIndex is above 0 and to false otherwise. That assignment raises CheckedChanged, so the panel and the colour follow through the existing code. I am also hooking CheckBoxRepeat.Click to CheckBoxRepeat_CheckedChanged, so a direct click repaints the state as well.

Load's SelectedIndex = 0 now clears Repeat for a new task. That only holds if the assignment really changes the index, so I need to check that the combos start with no selection. I also need to check the load order for an existing task: if Repeat is restored before the combos are filled, the combo handler overrides it. A test should cover three cases. Choosing 00/00 unchecks Repeat. Choosing any non-zero hour or minute checks it, with Panel8 enabled and the checkbox DeepSkyBlue. A fresh form opens with Repeat unchecked.